In Firebird mode (setting 6001 = 2), the partner search ("?") on the goods receipt header does not behave as it does with a local SQLite database. It should list all partners, then list only those matching what the user types, and put the chosen partner into the receipt header. Receiving goods against a supplier depends on this, so the Firebird setup needs to behave like SQLite here. The Firebird goods-receipt test should cover the search too.

The partner lookup code has two places that choose the local data path. One is when `tabla == "partner"`, and the other is further down in the else branch. Both choose it only when `Program.Database.dbConn.ConnectionString` contains ".sqlite", and both then look at `Database.dbLogic.Ds.Tables["FEJ"]`. A Firebird connection string probably does not contain ".sqlite", so in Firebird mode both checks fail and the search goes down the other path. That path is probably meant for a different backend. I could try to detect Firebird from the connection string as well, but matching text is fragile and says nothing about which logic is active. Checking `Program.Database is Database.fbLogic` asks the real question directly. So I add that check as an OR to both conditions and leave the SQLite behaviour as it is. The two sites have to change together, or else the first listing works and the filtered one does not, or the other way round.

I'll extend the test `GoodsReceiptOnFirebird`. After opening the receipt, it calls `Partnervalasztas` on `RendFejClass` and expects two rows in the `TallozoClass` binding source. It then closes that list and types "Sz" into `txtKeres` on `KeresesClass`. The browse list probably opens through an event or timer, not straight away, so the test pumps `Application.DoEvents` for up to 10 seconds until a `TallozoClass` is current. It then expects one row, calls `Tovabb_Click`, and checks that `PartnerNev` shows "Szállító Kft". Only after that does the existing `Bevetelez` flow run. The counts rely on the fresh database built from garmeno.fb.sql holding exactly those partners.